In the plain-text visual document mapping, the local that holds the offset of a paragraph's content end is named `terminatorContentEndOffset`. It actually comes from the block's `ContentEnd`, not from any line terminator. The name should match the value so that future edits to this offset mapping are not misled. Behavior must stay exactly the same.

The loop over `document.Blocks` works out two offsets from `document.ContentStart`: one to `block.ContentStart` and one to `block.ContentEnd`. The second is stored as `terminatorContentEndOffset`. It then acts as the inclusive upper bound (`<=`) on which requested offsets get resolved inside the current block. The word "terminator" suggests the offset includes or points at the line ending that follows the paragraph. It does not. It is just the block's content end, and the line-ending handling happens elsewhere. The comment about positions before a paragraph mapping to the end of the previous line ending adds to the confusion.

I am renaming it to `blockContentEndOffset` so it pairs with `blockContentStartOffset`. The computation, the `<=` comparison and the loop are all unchanged. The local is used only in this method, so nothing else needs updating. Other files are getting similar naming cleanups of locals. Existing tests on offset-to-position mapping should pass unchanged, and no new test is needed.